The client's remote sync provider, the one that forwards provider calls to the sync service, does not fit the Sync Framework provider contract. Its session and change-batch methods lack the parameters the framework passes, it does not report id formats, and it has nothing for full enumeration. The sync orchestrator therefore cannot drive it as a real provider. A sync against a service database that has never been provisioned for the scope also fails. The client should be able to sync with the service as a full provider, including against a fresh service, whose scope should be set up from the client's own scope.

Today the proxy's BeginSession takes only a position, and EndSession takes nothing. ProcessChangeBatch takes a policy, the changes, the retriever and the statistics, with no SyncCallbacks. None of these match the KnowledgeSyncProvider members in Microsoft.Synchronization. The class also provides no IdFormats and no full-enumeration members, so it cannot stand in for a provider in a SyncOrchestrator. BeginSession opens the SqlSyncContractClient, calls Initialize(scopeName), then calls BeginSession(position) on the service. If the service database has no such scope, I expect that to fail.

I'll bring the signatures in line with the base: BeginSession and EndSession take a SyncSessionContext, and ProcessChangeBatch takes SyncCallbacks. The existing bodies stay as they are. For IdFormats I can't ask the service, because the framework may read the formats before any session is open. The service's provider is a SqlSyncProvider, so I'll return the formats of a fresh SqlSyncProvider. That keeps them matched to the service side without hard-coding lengths that could drift.

For full enumeration, the service contract has no operation that could carry a FullEnumerationChangeBatch. Inventing one is more than I want here. Both GetFullEnumerationChangeBatch and ProcessFullEnumerationChangeBatch will throw NotSupportedException with a clear message. That fails loudly if the framework ever falls back to full enumeration, which is better than a silent wrong result. They must throw before touching the proxy field, which is still null when no session is open.

For provisioning, after Initialize I'll ask the service whether it needs the scope. If it does, I'll read the local scope's description through SqlSyncDescriptionBuilder.GetDescriptionForScope, using a SqlConnection on PosSettings.Default.possiteConnectionString, and send it to the service before calling BeginSession. The connection is disposed right after. This assumes the local database already has the scope under scopeName; if not, the description lookup throws, and that is the right place to fail. The service contract needs the NeedsScope and CreateScopeDescription operations and the regenerated client; that still needs a look on the service side. On the server, the wrapped peerProvider now gets the new signatures as well. It passes null for the session context and a fresh SyncCallbacks when applying changes. Probably nothing on the service reads the session context, but that is worth checking.

A unit test should pin down that both full-enumeration members throw NotSupportedException on a freshly constructed proxy, before any session or service call. That guards the "throw first" ordering and needs no running service. Provisioning and the session round trip need a live service, so they are better covered by an integration run than by this test.